On the passcode prompt, typing the correct owner or master password does not pass the first check the form runs. That check compares the raw text to stored values, while the later check in the same form compares an encoded value, so the two paths disagree. The owner or master password should be accepted on the first check, just as the later path accepts it. Callers that have no title to show should also be able to open the prompt without passing one. The form must keep compiling against the current location of the auth-login type.

frmPassword has two places where it compares what the user typed against DataGlobals.OwnerSystem.Password and DataGlobals.MasterPassword. The first runs after the switch on the key. It takes txtValue.Text as it is. On a match it disables the textbox, waits briefly with Thread.Sleep(50), logs "Owner Login", sets DataGlobals.IsAuth and _IsOK, and returns to the UI thread through Invoke. The second path compares a passwordEncrypt value instead. The stored passwords are evidently kept encoded, so the raw text in the first branch can never equal them, and a correct owner or master password falls through. I'll encode the typed text with EncryptBase64 before comparing. That puts the first check on the same footing as the second, which probably uses the same encoding, though I should confirm how passwordEncrypt is built. I'd rather do that than decode the stored value, because every other comparison already works in the encoded form.

The form also refers to Helpers.AuthLoginView in five places. That type now seems to be reachable without the Helpers prefix, likely from a namespace the form already resolves, such as NORRIRIA.POS, where DataGlobals lives. I'll use the plain name AuthLoginView everywhere and check that it resolves to the intended type and not to some other type with the same name. The using for NORRIRIA.Enum looks unused after this, so I'll drop it. If anything in the file still depends on it, the build will tell me.

The constructor's title parameter becomes optional with an empty default, so a caller that only has a key and an action can open the prompt. Existing three-argument calls keep working unchanged. What I still need to check is how the form shows an empty title. It should not leave a blank caption that looks broken. The role-check helper that asks for someone's passcode is a likely caller of the short form, so it is worth a look.

Edge cases: an empty textbox must still be rejected, which depends on EncryptBase64 not producing something that equals an empty stored password. Wrong passwords must still fall through to the employee lookup as before. Tests should cover four cases: the owner password and the master password each accepted on the first check with _IsOK set and IsAuth owning the owner; a wrong password not granting owner access there; and the form built with two arguments opening with an empty title. The employee paths, both owner and role-keyed, should still produce the same AuthLoginView flags as before.